When a render post is scheduled under one session and the session changes before it runs, the post is skipped as stale. A repost requested under the new session can then be lost, and the UI misses a render. A pending repost should still get rendered under the current session.

Today, when the wake runs, it compares `sessionAtSchedule` with `_session`. On a mismatch it moves `_state` from Posted back to Idle, records a stale-session skip, and returns false. The trouble is a request that arrives after the session changes. It probably finds the state still Posted, so it sets `_needsRepost` and counts on this pending post to serve it. The post then drops out as stale, and that request is never rendered.

My fix checks `_needsRepost` inside the mismatch branch. If it is set, I keep the post and change `executeSession` to the current `_session`, then let it continue to the existing Posted-to-Rendering CAS, which still fails after AbortToIdle. If it is not set, nothing changes: the stale skip and the counter stay as they are. I would rather reuse the post than schedule a fresh one, because a second post would break the coalescing. I still need to check how `_needsRepost` gets cleared once the render finishes. A test should cover two cases: a session switch followed by a repost request still renders under the new session, and a plain session switch still counts as a skip.